Importing station exam data should give audio-type exams their playback properties, one per playback way set for the station exam. The import DTOs now carry test type and property type as plain integer codes, so the audio-playback corrector no longer matches them and must be brought in line.

The corrector walks the station exams, skips every exam whose TestTypeCode is not Audio, and for the rest creates station-exam property DTOs with PropertyValue "1", a new DtoID, and the station, exam and region copied from the item. It compares TestTypeCode directly against TestTypeCode.Audio and assigns the enum value property straight to PropertyType. Those fields on the DTOs are now integers, and the saving step casts PropertyType back to StationExamPropertyType. I also expect the enum to gain the playback property types with the next free values after StandardIsActive. So the fix is to cast to int at both places, comparing against (int)TestTypeCode.Audio and storing (int)property. That keeps the DTOs as raw codes and leaves the enums as the only typed source.

The exam comes from DatExams.Find and is used without a null check, so I leave that assumption unchanged here. A test should check three things. An audio exam should get one property per playback way, each with value "1" and the enum's integer as its PropertyType. A non-audio exam should get no properties. The saved entity should carry the same StationExamPropertyType back.